Clearing or blanking cells in the thermal procedure grid causes trouble. When a double column is reset to its default, the grid gets a float instead of a double. When the reference pan number cell holds an empty string, parsing the pan number fails. Blank cells should be handled cleanly.

In the column-changing handler, a column whose proposed value is being defaulted gets "" for strings, 0 for ints and 0f for doubles. That 0f is a Single. A double column probably expects a Double, so the boxed float can cause a type mismatch or a conversion I don't want. Writing 0d keeps the default the same type as the column. The int and string branches already match their column types.

For "Procedure.SampleInfo.ReferencePanNumber", both places take e.ProposedValue as a string and guard only against null before reading the first character. An empty string gets past that guard. The second place then calls Convert.ToInt32(panNumber.Substring(0, 1)), and Substring(0, 1) on "" throws. Changing both guards to !string.IsNullOrEmpty skips the parse when the cell is blank. This matters because the defaulting branch itself can set a string column to "". Tests should set the reference pan cell to "" with AS enabled and expect no exception. They should also confirm that a value like "3..." still gives 3, and that a defaulted double column holds a System.Double 0.